The gacha entry panel in the shop no longer lines up with the shared UI library. The library's button states are now just ON and OFF, and popups open through a common Show(show, animate) call. This panel still uses the old state names and the old MoreGemsPopup parameters, so it falls out of step with the rest of the UI. The panel should use the current API and behave exactly as it does today. Buttons should be enabled and disabled under the same conditions, and the "more gems" prompt should still open without animation.

This panel refreshes its buttons in one branch for a free gacha and one for a paid gacha. The free button is enabled only when IsGachaAvailable and CanBuyGacha are both true. The paid buttons work in two ways. When the currency is HARD1, the single and multiple buttons depend only on availability, and affordability shows only through the price colour. For every other currency, the button itself needs both availability and affordability. The multiple button goes through the same logic only when _docGacha.Multiple is greater than 1, and it passes true to CanBuyGacha so the multi-draw price is checked. All of these calls use CocButton.State.NORMAL and CocButton.State.DISABLED.

The reason for the work is that the button state vocabulary has been narrowed to two states, ON and OFF. The other gacha screen, the one with the summon-again and summon-more buttons, moves from ALWAYS_ENABLED and GREY to the same pair. The popup base now has a single Show(bool show, bool animate, object customData) form, as the new pre-buy popup's override shows. This panel still calls MoreGemsPopup.Show with skipShowLoading and skipAnimation, and those names no longer match.

I want a mechanical mapping that changes no behaviour. NORMAL becomes ON and DISABLED becomes OFF in every ternary, with the conditions left exactly as they are. For the popup, skipAnimation: true turns into animate: false, and the popup is opened with show: true. I could add alias members to the enum or keep an overload with the old parameter names. I'd rather not, because that leaves two ways to say the same thing, and other screens are already moving to ON/OFF directly. I do need to check what skipShowLoading used to do. If it suppressed a loading indicator, the new base Show probably no longer shows one, but I should confirm that before I assume nothing is lost.

The main edge case is the HARD1 path. That button stays ON when the player cannot afford the gacha, and this is deliberate: the tap goes through, and the click handler then opens MoreGemsPopup instead of buying. If OFF blocks input and I mistakenly tied HARD1 buttons to CanBuyGacha, the gems prompt would never be reached. So the availability-only condition on those buttons has to stay. I also need to check how ON and OFF behave in CocButton compared with the old states, mainly whether OFF still blocks clicks and greys the button the way DISABLED did. Another case is a non-HARD1 gacha whose price is 0: its label reads the free-shop text, and its button still follows availability and affordability, which should not change.

Both click handlers call MoreGemsPopup, one for the single summon and one for the multiple, and both need the new parameters. Beyond this file, I should search the project for any remaining NORMAL, DISABLED, ALWAYS_ENABLED or GREY references and for the old skip-style Show arguments. Any code that compiled only because of them will break once the old names are gone.

A test should cover every combination of free versus paid, HARD1 versus other currency, available versus unavailable, and affordable versus not, for single and multiple. It should assert that each button ends up ON or OFF exactly as before. It should also check that the multiple button is left alone when Multiple is not above 1. Finally, it should check that tapping an unaffordable HARD1 button opens the gems popup shown without animation, and that no purchase is attempted.